The removable-drive picker should do only one thing: report the name of the drive the user picks. It should not also change which drive the shared drive list treats as selected. Its controls should be plain: OK is always clickable, and double-clicking a drive no longer confirms the dialog.

Today the dialog does more than return a name. It starts with button_OK disabled and enables it from a SelectedIndexChanged lambda. It treats a double-click on listBox_Drives as OK. In button_OK_Click it calls systemDrives.SetSelected for the Removable type before reading GetDriveName and setting DialogResult. That SetSelected call changes state in systemDrives that other code may read. The dialog should only read from it. Those handlers are also wired before button_OK is created, which only works because the lambda reads the field later.

I will drop the extra wiring and the SetSelected call, and keep the early return when SelectedIndex is below zero. With no drive picked, OK then does nothing and the dialog stays open. Any caller that relied on the selection being stored in systemDrives still needs a look; it should probably use SelectedDriveName instead. A test should pin down two cases. OK with no selection leaves DialogResult unset. With a selection, DialogResult is OK and SelectedDriveName matches GetDriveName at that index.